The level pop-up buttons and text setters do nothing. Restart, Back and Next leave the player stuck on the result screen, and the complete/fail banners never show the message passed in. Wire them up so players can retry, leave, or advance through the levels.

Right now SetLevelCompleteText and SetLevelFailText take a string and drop it. RestartLevelButton, BackButton and NextLevelButton have empty bodies, so pressing them on the result pop-up has no effect. The fix is direct. Each setter writes its string into levelCompleteText or levelFailText. Restart reloads the active scene by name, so it works for both the gameplay and the tutorial scene without needing to know which one is loaded. Back loads build index 1, which the scene registration lists as the Menu, after Splash.

Next advances the static LevelManager.currentLevel and reloads MyConstants.GAMEPLAY. The last level needs care. Indexing past levelInfo would fail, so I wrap modulo gp_Manager.levelManager.levelInfo.Length, which sends the player back to the first level. A test should pin down that Next from the final level lands on level 0, that Restart keeps the current level, and that the banners show the text they were given.